The search user control has a few names that make the code harder to read than it needs to be. A private property is misspelled as "ContaintingText". A local variable in the item click handler is named "performAction" even though it holds a file or folder path. The filename pattern parsing uses throwaway names like "split2" and an extra temporary for the filename string. I'd like these names cleaned up so the code says what it means, with no change in behaviour.

At present, SearchFilenameList copies SearchFilename into a local, splits it on ';', trims each piece into a variable called split2, and adds the non-empty pieces to a list. The click handler takes the FullName of the item's FileSystemInfo and stores it in performAction. On a right click it swaps that for the parent folder: the file's Directory, or the directory's Parent. Then it starts a Process with that string. The text box value for "files containing" comes through a property spelled ContaintingText. None of this is broken. The names just mislead: performAction sounds like a delegate or a verb, and split2 says nothing about what the trimmed piece is.

This is a pure rename, so I'll keep the logic identical. I'll split SearchFilename directly instead of going through the extra local, and call each trimmed piece pattern, because each one is a filename pattern. I'll call the launch path target, since it is what gets opened. I'll fix the spelling to ContainingText. The property is private, so its only caller in this file should be the SearchThreadTag construction when a search starts, and that call has to use the new name. I still need to check the rest of the file for other references. Because it is private, nothing outside the class can depend on it.

No behaviour changes. Empty segments are still skipped. A right click still opens the parent folder, and the Win32Exception handling stays as it is. A build is the real check here. Any existing test on pattern parsing, for example that "a; ;b" gives two entries, should still pass unchanged.